When a column or parameter is typed as a .NET byte[], the type-to-DbType mapping reports DbType.Object rather than DbType.Binary, so binary data is described with a generic type. Byte arrays should map to DbType.Binary, consistently across every place that performs this mapping.

Right now the mapping switches on System.Type.GetTypeCode(stdType). byte[], Guid and TimeSpan all report TypeCode.Object and land in the default branch. That branch only checks for Guid, so byte[] comes back as DbType.Object, which probably leaves providers to guess the parameter type. A switch on the type code can't separate byte[] from other object types. The fix has to be a direct type comparison in the default branch, next to the Guid check, returning DbType.Binary. TimeSpan and any other type should still fall through to DbType.Object. The comment above the switch also needs updating so it no longer says only Guid is singled out.

Two other mapping methods in the schema objects code have the same gap. I'm changing them too so all three agree. Tests should check that byte[] maps to Binary, that Guid still maps to Guid, and that TimeSpan and a null type still map to Object.